The filter name lookups in this file stop resolving cleanly now that this project defines its own types in the ValteMex.Netflow.Reporting.ReportingDAL namespace, and they clash with the same-named classes in the older Netflow assembly. Host, application, country, protocol, type-of-service and lookup-function names should keep coming from the older assembly's DAL classes. Hostname lookup by IP sort value should keep working.

Right now this file pulls in the ReportingDAL namespace and calls HostsDAL, ApplicationsDAL and the other lookup classes by their short names. Those classes live in the older Netflow assembly. This project now adds types under the same ValteMex.Netflow.Reporting.ReportingDAL namespace, such as ReportingDALBase, which the older assembly also defines under the same full name. So the names become ambiguous. I can't rename namespaces in either assembly. Instead I give the older assembly's reference an extern alias, ValteMexNetflow. I then alias each DAL I need, including the top-level LookupFunctionsDAL, to its ValteMexNetflow:: path. I keep the plain ReportingDAL using for this project's own types.

The older HostsDAL.GetHostname takes the IP sort value as a long, not a string. GetHostname therefore has to parse ipSort with long.Parse, which throws on empty or non-numeric input. That matches how the new SQL providers already treat IP sort values. The project reference also needs the alias set, and I should check whether other files use these DALs and need the same aliasing. A test should check that GetHostname with a numeric IP sort string returns the hostname from the older DAL.